Every page test fixture (CM06800, CM06900, CM02300, CM02201 and others) repeats the same setup. Each one connects to the test database from the SYVORIA_DB_* environment variables, walks up from the base directory to find Settings/FixedConfiguration.xml, imports its code definitions, and declares its own private class for running raw SQL. The copies have drifted: some connect before loading codes and some after, and one patches in a missing code group. The tests should get connection, code-map loading and setup SQL from one shared place, so the fixtures stay consistent and a new test doesn't need another copy.

Right now the CM06800Tests constructor does four things before it sets mission settings. It calls DataAccessClient.BreakIn with server, database, user and password from SYVORIA_DB_SERVER, SYVORIA_DB_NAME, SYVORIA_DB_USER and SYVORIA_DB_PASSWORD, falling back to "(local)", "SYVORIA", "sa" and "sa". It then loops upward from AppDomain.CurrentDomain.BaseDirectory until Settings/FixedConfiguration.xml exists, loads that file into an XmlDocument, and hands /FixedConfiguration/CodeDefinitions to GenericCodeMap.Import. For seeding, it nests a private Setup class deriving QueryEvaluator<NoParameters>. Its Run(params string[]) evaluates each statement through DataAccessClient.Evaluate. Meeting() and the KYOGIFLG/TIMERACE update in the later test both go through Setup.Run.

None of this is specific to CM06800. The CM06900, CM02300 and CM02201 fixtures carry the same block, with small differences that show drift. CM02201 loads codes before connecting. CM02300 names its runner Sql and adds a Text query helper. CM06900 appends a SyukeiFLG group when the settings file lacks it. The cause is simple: there is no shared test helper, so each fixture carries its own copy.

I'll add a shared static helper in the test project, TestDatabase, with Connect(), ImportCodeMaps() and Run(params string[]). For each fixture I replace the constructor boilerplate with two calls, drop the nested Setup class, and point Clean/Meeting and the in-test statements at TestDatabase.Run. The System.IO and System.Xml usings then go away here because nothing else in this file uses them. I could have used a common base class for the fixtures, but the fixtures already hold their own state, such as the savedHosts stack and page. A static helper keeps construction order explicit, where a base constructor would hide it, and fits the existing per-fixture patterns.

There are a few edge cases. Connect must keep the same environment variable names and fallbacks so CI and local runs behave as before. ImportCodeMaps should keep the upward search, which throws once it climbs past the root if the file is missing. I'd rather have it fail clearly when Path.GetDirectoryName returns null, which probably needs a check in the helper. The CM06900 SyukeiFLG injection has to survive somewhere: ImportCodeMaps should add that group when the settings file lacks it, or every fixture importing codes could diverge from what CM06900 expected. The order also matters for CM02201, which imported codes first. Importing after connecting should be harmless there, but it is worth a look. CM02300's Text.Of query helper probably needs a shared equivalent too, if its tests still read rows back.

For verification, the existing page tests are the test: CM06800's Meeting() seeding and the KYOGIFLG=3 update with the TIMERACE insert must still run inside the transaction scope and produce the same assertions. I'd also run the CM06900 fixture in isolation to confirm SyukeiFLG resolves through the shared import. Running two fixtures in one process would confirm that importing codes twice is tolerated.